Each report test class (TRF, CRF, ARF and others) carries its own copy of the same workbook-building code: the 25 batch field names, the batch sheet layout, the record-sheet layout, the KEY0 rule sheet, and the cell-setting and saving helpers. Each also repeats the steps to run a report into a new folder and check that only the closing "Hash File Created Successfully" message appears. The copies can drift apart, and every new report test means pasting them again. The report tests should share one definition of these workbooks and of a report run, and behave as they do now.

At the moment the TRF tests build their workbook by hand. TrfWorkbook holds its own fields array of batch names and writes the TRFBAT sheet with a private Row helper that takes a zero-based index and skips empty strings. It fills the record sheets with a private Sheet helper: the name in index 0, the columns in index 4, and the rows from index 5. It builds KEY0 from the rules array with a loop over 14 rows, putting text in the first four rows and formatted formulas below them. It then evaluates every formula and writes the file. Run creates an output folder and a separate folder for the book, calls ClsGenerateXml with ProPubIntNoofReport = 100, report "1005" and the TransactionBasedReport xsd and xslt, and asserts that every message taken is "{0} Hash File Created Successfully". The CRF class has the same code with "1001" and the CounterfeitCurrency files, and ARF repeats the folder and message handling.

The underlying problem is that nothing is shared, so the layout rules exist in several places. I am moving the batch field list, Set, Row, Sheet, a BatchSheet builder, a KeySheet builder and a save step into TestSupport. I am also adding a static using so the test classes can call AnswerMessageBoxes, TakeMessages, NewFolder and the builders without the class prefix. One alternative would be a common base test class, but the support members are already static and xUnit builds a fresh instance for each test, so static helpers with a using static are the lighter choice. They also work when one test class calls another's workbook builder, such as the public CrfWorkbook or the internal TrfWorkbook.

The shared Row is keyed by sheet name and one-based row number, the way a person reads the sheet, and it goes through Set. Because the indexing changes, each call has to shift by one: the sheet title goes in row 1, the columns in row 5, the records from row 6, and the batch fields in rows 2 to 26. Set has to keep the old Row behaviour of leaving "" cells empty, because the batch values contain blanks that the report should see as missing and not as empty strings. Set also changes from column[0] - 'A' to CellReference conversion, so that two-letter columns work. The private Set in this class goes away, but the change lambdas in the tests still call Set with the same arguments, so they should not need to change.

Run shrinks to building the book in a new folder and calling a shared Generate with the report code, the book and the progress list. That helper needs to create the output folder, run ClsGenerateXml with the same 100-report setting, pick the right xsd and xslt for the code, and keep the assertion that only the hash-file message appeared. Otherwise the tests would silently stop catching exceptions shown in message boxes. I still need to check how Generate maps each code to its schema and stylesheet files, and what it does with an unknown code.

The workbook types differ: TRF uses an XLSM workbook and CRF a plain XSSFWorkbook. The helpers take IWorkbook, so each caller still chooses its own type. Save has to keep evaluating all formulas before writing, because the KEY0 checks depend on cached results. KeySheet keeps the 14-row loop and the r + 2 formula offset unchanged.

No behaviour under test should change, so the existing TRF, CRF and ARF tests are the check. Every one should pass as before and produce the same output files and messages. If a row number slips by one, the batch values or column headers will land in the wrong place, and the reports or the KEY0 rules will fail loudly. The other report test classes still need to be moved onto the same helpers.